The left and right doubling narrowing code in ReplaceStart checks the result of CalculateDoublingLeftSide and CalculateDoublingRightSide against a result value that no longer fits how the calculator reports a good outcome. The narrowing items should be created exactly when the calculation succeeds, matching the other callers of this calculator.

Right now both doubling branches destructure the calculator's tuple into status and narrowings, and only loop over narrowings when status equals CalculateMultiSteppingsResult.None. The intent of None here was "no error". The sibling ReplaceStart code and the widening code elsewhere are moving to one explicit success outcome: Ok and CalculationSuccessfull become Success, and the result fields get clearer names. So this file should compare against the same member. If it keeps None, it probably either stops compiling or never builds the narrowings once the calculator returns Success on a good run. I am changing only the comparison in both places, the left side and the right side, and I keep a short note that this value means "no error". The loop and the tuple shape stay as they are.

I still need to look at the enum itself and at any other places that compare against None or Ok, so that nothing keeps using the old meaning. A test should run a doubling start for each side. When the calculator reports success, the narrowing items should be added. When it returns a failure result, none should be added.